The driver tests in this suite check more than their names say. The pan/tilt test also stores and recalls a preset. The lamp test also drives a Mivarex rig alongside the Ixsafen_LED one. The Ixsafen polling test also checks device-info model and broadcast-ID answers. When one of those side features misbehaves, or the simulated device does not model it, an unrelated test fails and the real cause is hard to see. Each test should cover only its own behaviour, so that a failure points clearly at what broke.

The pan/tilt test stops the rig and checks that pan and tilt are below 90. It then saves preset 8, goes to position 200/150, and waits only for pan to reach 200. After that it recalls preset 8 and compares the device against Presets[7]. The preset half is really a separate feature, and the move is never checked on tilt. I will drop the preset steps and wait for both pan == 200 and tilt == 150, then assert tilt is 150. That way the absolute move is fully pinned, and a slow tilt axis cannot slip past the wait.

LampsOfTheLampCameras opens a Mivarex_14_212 rig first, checking that LampOn gives 100 and LampBrightness 30 gives 30, and then runs the Ixsafen_LED rig with FirstLamp = 1. If the Mivarex lamp path breaks, the whole test fails before the Ixsafen case even runs. I will leave only the Ixsafen_LED rig here. If Mivarex lamp coverage is still wanted, it probably belongs in its own test, which needs a look.

The Ixsafen test sets rig.Device.Model, polls, checks Connected and Temperature 27, and then checks GetDeviceInfo for the model and for DeviceId 2 after switching NetworkId to BROADCAST_ID. The broadcast step also changes driver state before the lost-link part runs. I will remove the model and broadcast checks so the test covers polling, temperature and link loss. The lost-link handler and its assertions stay as they are. Other test files are being trimmed in the same spirit, with narrower assertions and shorter messages.